Comments in the backup service cite section numbers of a requirements definition document, for example "요건정의서 §8.4", "§13.1 R1" and "§15.5.5". Readers of the code can't act on these references without the document, and they go stale once the document is renumbered or revised. The comments should explain the behaviour in their own words and not point to an outside document. The code's behaviour must not change. This is likely part of a wider cleanup of such references in other files too.

The backup service class has Korean comments that describe the intent of each part. They cover the daily automatic backup written to a temporary file, checked, and then given its final name. They also cover manual backups that always make a new file, the backup list used to pick a restore target, the safety copy made before a restore, and restoring layout information after the ledger is restored. Many of these comments end with a parenthetical pointer into the requirements definition document, such as "(요건정의서 §8.4.9)", "(§13.1 R1-1)" or "요건정의서 §15.5.5". The text around each pointer already says what the code does, so the pointer only links to an outside source that a future maintainer may not have.

The pointers are a problem because section numbers move when the specification is revised. A stale "§13.1 R1" is worse than no reference, because it sends the reader to the wrong place. Also, the comments should stand alone, and in every case they already do. For example, "임시 .tmp 파일에 쓰고 → 검사하고 → 통과한 것만 최종 이름으로 옮긴다" reads fine without its citation.

I plan to remove only the citation and keep the wording around it. In the class summary, "장부 백업(요건정의서 §8.4, §13.1):" becomes "장부 백업:". The inline comments lose the parenthetical or the trailing clause. Where a parenthetical held real content, I keep the content. For the restore section header, "복원(요건정의서 §8.4.6: 받기 전 현재 장부를 백업으로 남긴다)" becomes "복원(받기 전 현재 장부를 백업으로 남긴다)", so the statement about the safety copy stays. I considered rewording the comments more fully, but that would add review cost and risk changing what they claim, when the only goal is removing the external dependency. The English comments in the same file, for example on clearing pooled connections and deleting sidecar files, contain no such references, so I leave them alone.

I need to make sure I change only comment text, including the XML doc comment on CreateVerifiedSnapshot, and no string literals. User-facing messages or logs that mention a section number would need separate thought, and I won't touch them here. I should also check that no comment is left with an empty "()" or a dangling colon after the citation is gone. The other files in the project probably carry the same kind of reference, and they need the same treatment so the cleanup is consistent. A project-wide search for "요건정의서" and "§" will show what remains.

No runtime behaviour changes, so there is no new behaviour for a test to cover. The existing backup and restore tests should pass without modification. A useful check is a text search showing that no "요건정의서" or "§" references remain in this file after the edit.